When a duplicate customer is resolved, the save skips the email check that should run on that customer's own addresses. The customer dashboard then opens even if the save failed or was abandoned. It should open only after a successful save, so users never land on a customer that was not saved.

Inside DoSave, the save is guarded by ValidEmail(), which takes no arguments. It probably reads the email fields from the form. OnDuplicateResolved, though, builds a CustomerSave from the chosen existing customer through ApplyTo and passes it to DoSave. The form contents may then have nothing to do with the record being saved, so the validation can be checked against the wrong data. I will pass custSave.Email and custSave.EmailAlt to ValidEmail. ValidEmail then needs to accept these two parameters instead of reading the form, and any other callers need a look.

OnDuplicateResolved also awaits DoSave and ignores its result. It pushes the CustomerDashboardFragment whenever GlobalCustomerID is not -1. DoSave returns int? and gives null when validation fails, so I will capture that value and require it to be non-null as well. A test should cover two cases: a duplicate whose own email is invalid opens no dashboard, and a valid duplicate with a real id opens it. The summary comment should also state the new condition.